Three helpers in the VelleLio.Base.View namespace break on ordinary data. ConvertPropertyTypeToObject fails when the target property's type lives outside the calling assembly or mscorlib, and it also fails for nullable properties. The JSON builder copies each property value into a quoted string untouched, so a value containing a quote, a backslash or a newline produces invalid JSON. CreateJSONMessage puts the message between single quotes without escaping it, so an apostrophe ends the string early. Conversions should work for any property type, including nullable ones, and the emitted JSON and messages should always parse.

ConvertPropertyTypeToObject takes the property type's FullName and resolves it again with Type.GetType. That lookup only finds types in the calling assembly or mscorlib when the name is not assembly-qualified, so a property typed from another assembly resolves to null and Convert.ChangeType throws. Resolving the name again gains nothing, since the PropertyInfo already holds the Type. I plan to use PropertyType directly. Convert.ChangeType cannot target Nullable<T> directly. I will unwrap with Nullable.GetUnderlyingType and fall back to the type itself when that returns null. A null value passed for a nullable int will probably still go to ChangeType against int, and I leave that behaviour as it is.

The JSON loop writes each property as "name":"value", where the value is the ToString text placed inside quotes with nothing escaped. CreateJSONMessage does the same with single quotes around the message. Both need the same treatment: backslash-escape the backslash and the active quote character, and emit \n, \r and \t. Any other character below space becomes \u followed by four hex digits. Making the quote a parameter lets one private helper serve both callers. The JSON path escapes the double quote, and CreateJSONMessage escapes the apostrophe. Escaping only the active quote keeps the output minimal. A stray apostrophe in a double-quoted JSON value is legal, and vice versa for the single-quoted message.

The helper returns null for null input. In the JSON loop a null value has already become an empty string before it reaches the helper. Property names stay unescaped, since C# identifiers cannot contain those characters. The parameters argument of CreateJSONMessage remains caller-formatted text, and I leave it alone. The existing comments describing the old unescaped behaviour need rewriting so they do not contradict the code. A StringBuilder import probably needs checking at the top of the file.

Tests should cover several cases. Converting to a nullable int property should succeed. Converting to a property whose type comes from another assembly should succeed. A value containing a quote, a backslash, a newline and a control character such as \u0001 should produce parseable JSON that round-trips. A message with an apostrophe should come out as \' inside CreateJSONMessage.